The profile editor form no longer builds against the current profile model. Its visibility logic refers to enum members that are not defined: a connection method "SQL", a sync direction "BothWay" and an OEM type "Jalvorio". The connection methods are now Database and WebService, and the both-ways direction is Both, as other code already uses. The form should compile again and behave as before. The update page, the temp-key and dummy-auto-value items, and the new-config group should show under the same conditions, now expressed in the current names.

The form decides which pages and layout items to show from the profile being edited. One method shows the update page only for a web-service connection, or a database connection with a user-defined SQL command, and only when data flows into the DB. The quotes/temp-key method reads the connection method from dbConnectionMethodComboBoxEdit and falls back to a default when EditValue is not yet a DbConnectionMethod. newConfigVisibility shows newConfigLayoutControlGroup for a certain OEM type below version 4. Together they compare against DbConnectionMethod.SQL, SyncDirection.BothWay and OemFieldsType.Jalvorio.

Those members no longer exist. DbConnectionMethod is declared as Database and WebService only. The data layer has just moved from SyncDirection.Bidirectional to SyncDirection.Both, and the test profiles use SyncDirection.Both, so the both-ways member is Both. The OEM type this form wants is probably Wice now; I still need to check that in the OemFieldsType declaration. Until these references match, the form does not compile.

The fix is to point each comparison at the current member: Database where the form says SQL, Both for BothWay, and Wice for Jalvorio. I am not adding aliases or obsolete members to the enums. Profiles are XML-serialized, and keeping two names for one meaning would muddy what gets written and read. Serialized enum values are stored by name, though, so I still need to check whether profiles saved under the old names load correctly. That belongs in the profile upgrade path, which runs against a Version number, not in this form. I am also keeping the boolean structure exactly as it is. The temp-key item still needs pkIsAutoValueCheckEdit checked, a plain database table without UseUserdefinedSqlCommand, and a direction other than FromDbToOutlook. The dummy-auto-value item drops only the checkbox condition.

The combo-box fallback matters during loading, while EditValue is still null. The default there has to become Database. Otherwise it would have to become WebService, which would hide both items until the combo is filled. The nearby comments still say "SQL" and "Jalvorio". They read as plain descriptions, but I should check whether they now mislead. Other forms and wizard pages probably reference the same old names as well, so I need to search the solution for SQL, BothWay, Bidirectional and Jalvorio.

A test should pin down the visibility rules against the current names. The update page should be visible for Database with a user-defined command in the Both or FromOutlookToDb direction, and hidden for FromDbToOutlook. The temp-key item should be visible when the combo value is null but the checkbox and the other conditions hold. The new-config group should show for Wice with a version below 4, and stay hidden at version 4.